The minimap code, along with several other GUI scripts, uses cryptic local variable names such as rw, r, newPos and TempRadares. That makes the waypoint-route drawing, the freeride access sprites and the radar refresh logic harder to read and review than it needs to be. I'd like those locals renamed to descriptive names that say what each one holds, matching the naming used elsewhere in the GUI code. Behaviour must stay exactly the same: the same route, the same sprites and the same radar handling. This is a readability cleanup only.

In the minimap script, the race branch polls FindObjectOfType<RaceCarWayPoints>() once per frame until it finds an instance. It then walks the waypoints and keeps only those more than 5 units from the last one kept, seeding the first comparison 10 units off waypoint 0. At the end it appends waypoint 0 again to close the loop before handing the points to the line renderer. Elsewhere the script instantiates freeride access sprites and radar sprites under _rootAccessPoints and positions them with _pointerMultiplicadorX/Y. removeRadar copies the current radar sprites into an array, empties the lists and destroys the copies, then rebuilds the sprites for the radars that are still active.

None of this is broken. The issue is naming. The waypoint source is called rw. A radar sprite is called r in three places, and in two of them the loop variable over RadarController right next to it is called radar. The freeride sprite is newPos, which reads like a position rather than a GameObject. The temporary array is TempRadares, which is PascalCase for a local. Having r for the sprite sitting beside radar for the controller is the most confusing of these, because a reader has to check types to tell which is which.

I'll rename by role. rw becomes raceWaypoints. Both instantiated radar-sprite r locals become radarSprite, and so does the foreach variable in removeRadar, since it iterates the same sprites. newPos becomes accessSprite. TempRadares becomes oldRadares, because what matters about those objects is that they are about to be destroyed, not that they are temporary. I am keeping the existing Spanish field names such as _radares, _ruta, escala and despX as they are. Renaming fields would reach into serialized inspector data and other references. Locals are scoped to their methods, so renaming them is safe.

The sibling GUI scripts have the same habit. The pause screen's route coroutine duplicates the rw loop, and it also has sm, sg, mfrm, src and rc. The car stats bars use _car3/_cu3, and car selection uses _s, _c and _c2b. I'll rename those in the same pass so the naming stays consistent. In the pause screen, rc becomes radar to match the minimap. In car selection, _c2b becomes buttonColor, because it is one shared color written to both buttons. Anything else with a similar pattern should get a quick look too.

Edge cases are purely about scoping. The new names must not shadow a field or collide with another local in the same method. radarSprite appears in two separate loops in removeRadar, the foreach and the rebuild loop. Each loop scopes its own variable, so the two are sibling scopes and that is legal C#. raceWaypoints has to replace every occurrence, including the three GetWaypoint(0) calls: one seeds lastpos and two build the closing point. Missing one would either fail to compile or quietly point at something else.

There are no logic changes, so tests should confirm that nothing moved. In a race mission, the route line should have the same vertex count as before and should still end back on waypoint 0. The freeride and radar sprites should land at the same local positions. After removeRadar runs, the old sprites should be destroyed, and exactly one sprite per active radar should remain. A clean compile plus that check in a race scene and a freeride scene should be enough.